The fragment that starts the PCR service picks the intent action for each PCR situation from hard-coded action strings. Those strings have to match exactly what the service checks, so any typo or later rename quietly breaks the service's response. The fragment should use the project's shared action definitions so both sides stay in sync.

Right now the switch on situacaoPCR builds an Intent for PCRService and sets its action to one of five literal strings. EmAtendimento maps to "com.garrozo.pcr.action.ACTION_SIM_TIMER", ACaminho to A_CAMINHO, EstouNoLocal to ESTOU_NO_LOCAL, Encerrado to FINALIZADO, and the default to START_SERVICE, each under the same prefix. The service probably compares incoming actions against its own copies of these values. If the two copies drift apart, the intent still starts the service, but the action is not recognised and nothing reports the mismatch.

I plan to keep the switch structure and its mapping exactly as it is and change only where the action values come from, pointing each case at the matching ConstantsAndroid member. I am not reworking the switch into a lookup table, because that would go beyond what is needed. I still need to confirm that ConstantsAndroid already defines all five members with identical strings. ACTION_SIM_TIMER needs the most care, since its literal repeats "ACTION_" inside the suffix. I also want to check that the service reads the same members. A useful test would verify that each situation, including the default, yields the expected action value on the intent.